The private helper IniValueItemExBox has two parameters with sloppy names: one is misspelled as "paramterForm" and the other, "RangeJudgeEnable", uses PascalCase like a property. Rename them to match normal C# parameter style so the helper reads cleanly. Its behaviour, and the behaviour of every caller, must stay exactly the same.

IniValueItemExBox binds a KValueItemExBox to the value for keyName and hides its ButtonRefValue. It writes the form into Tag only when the form is non-null, and it turns RangeJudgeEnable off and returns early when range judging is not wanted. Two parameters stand out. "paramterForm" is a typo. "RangeJudgeEnable" is PascalCase and has the same name as the box's own RangeJudgeEnable property, so valueItemExBox.RangeJudgeEnable sits right next to a bare RangeJudgeEnable and the two are easy to confuse. I am renaming them parameterForm and rangeJudgeEnable. This is part of a wider naming cleanup in the sibling code.

Renaming is the whole fix, and the logic stays untouched. That includes the documented quirks: a null form leaves any earlier Tag in place, and Enter handlers stack on repeated calls. Callers that pass these arguments by position need no change. I still need to search for any caller that uses the old names as named arguments, because those calls would stop compiling. A compile plus the existing behaviour checks on a null form and on a range-enabled call is enough to pin this down.